In the fat detail grid, when a filter on the last weight-for-height grade leaves some children out, the remaining rows keep the number of their position in the full list. Row numbering then has gaps or starts above 1, and each row's No attribute does not match its actual place in the grid. This happens in both grid types "1" and "2". Rows should be numbered 1, 2, 3… with No starting at 0, counting only the children actually listed, so that the display is correct and row-based actions find the right row.

For type "1" and type "2", `GetFatGridDetailinfo` builds its rows by looping `i` from 0 to `iCount` over `xmlnLN`. Each `<tr>` gets `No='" + i + "'` and a visible row number of `i + 1` in the `sgridno` label. Some iterations write no row. The grade filter, passed as the last parameter of the call, drops children whose last weight-for-height grade does not match. Because the numbering is tied to the loop index rather than to the rows written, every skipped child leaves a hole. If the first child is skipped, the first row shown carries `No='1'` and the label 2.

The `No` attribute matters beyond what is displayed. It is probably what `rowClick` and later row-based actions use to find a row. A zero-based index that does not match the row's real position in the grid would point those actions at the wrong child, or at none.

The smallest fix that matches how the loop already works is a second counter, `iRow`, declared before each loop at 0. I use it in place of `i` for both `No` and the visible number, and increment it only once the closing `</tr>` has been appended. Placing it there means any skip that happens before a row is written does not advance it. Filtering `xmlnLN` into a separate list first would also work. However, `i` is still needed to index `xmlnLN` for the name, sex and birthday attributes and for `getAvFat`, so restructuring the loop would touch much more code for the same result. Everything that reads `xmlnLN[i]` keeps using `i`.

In type "2", the row also feeds `sbv` with a data array, and its closing `</tr>` is appended together with `sbv2` near the end of a long body. The increment goes right after that append, so that exactly one increment happens per completed row. Type "1" closes its row after the optional trailing cells, and the increment follows that `sbv1.Append("</tr>")`. Each loop gets its own `iRow`, declared in its own branch, so the two do not collide. The other branches, such as "3" and "5", may number their rows the same way and still need a look. I am keeping this change to the two types the grade filter is known to affect.

Edge cases are simple. If nothing is filtered out, `iRow` equals `i` on every row and the output is unchanged. If everything is filtered out, no rows are written and the counter is never used. If the first child is skipped, the first listed child now starts at `No='0'` and label 1, which is the case the bug most visibly breaks.

The test should set up data where an earlier child is left out by the grade filter while a later one stays. Changing c2's `WFAT` in the FatRecord DOM to a grade that does not match the filter value "上" should do it. The test should then call `GetFatGridDetailinfo` with that filter for both type "1" and type "2", and assert that the output contains `<tr No='0' did='c1'`. That checks that the first listed row is numbered from zero regardless of where c1 sits in the source list. The existing assertions on the grid detail and the management card, `setPrintCard(0)`, should keep passing unchanged.